The comma-text helpers in Pelridex.Contacts (StringArrayToCommaText, StringCollectionToCommaText, ListToCommaText, IdListToCommaText and IdArrayToCommaText) each declare a local `result` string at the top. They then assign the builder's output to it and return it. The local does nothing except hold the return value for one line, and it sits far from where it is used, which adds noise to five otherwise simple methods. Please tidy these methods so they read more directly. Their behaviour, including the empty-string result for null or empty input, must stay exactly the same.

Each of the five conversion methods follows the same shape. It declares `string result;` at the start. It returns string.Empty early when the input is null or has zero elements. Otherwise it builds the text with a StringBuilder by appending the first element and then "," plus each later element. At the end it does `result = sb.ToString(); return result;`. The local is never read or written anywhere else, so it is pure ceremony. It is also declared before the early return that never touches it, which makes a reader wonder whether it matters on some path.

The fix is to drop the declaration and return `sb.ToString()` directly in every method. I do this for all five so they stay uniform; fixing only some would leave the file looking inconsistent. I considered a larger rework, such as a shared helper or string.Join, since the five bodies are near-duplicates. But that would change more than asked, and it could subtly alter output. For example, ListToCommaText calls ToString() on each element explicitly, and how nulls inside the collection are handled would need checking. This task is about readability with identical behaviour, so I keep the loops and the guard clauses untouched.

The edge cases stay as they are. Null and empty inputs still return string.Empty before any builder work. The comment in StringArrayToCommaText noting that the two cases are indistinguishable still applies. A single-element input still yields just that element with no comma. A null element inside the list would still throw from ToString() in ListToCommaText as before; I am not changing that. No callers need to change, because signatures and return values are identical.

Tests should pin down the behaviour of each method for four inputs: null, an empty input, one element, and several elements. The expected output for several elements is the values joined by a single comma with no spaces and no trailing comma. Running these before and after the edit should give the same results.